The CLR-based strong-name verification helper declares its COM interop interfaces and methods under made-up names that do not match the hosting interfaces they actually bind to through their GUIDs. Anyone reading or maintaining VerifyViaClrApi has to cross-reference GUIDs to learn what is being called, and the comments describe methods by the wrong names. I want the interop declarations, the call sites and the comments to use the documented CLR hosting interface and method names. Verification behaviour must not change.

VerifyViaClrApi creates a metahost object with CreateInstance. It wraps the returned pointer and asks it for a runtime matching a version string built from System.Environment.Version. From that runtime it obtains a strong-name object, which does the verification. Each step goes through a private ComImport interface. The interfaces are currently called IStrongNameMetadata, IStrongNameHost and IStrongNameValidator. The GUIDs on them, D332DB9E-B9B3-4125-8207-A14884F53216, BD39D1D2-BA2F-486a-89B0-B4B0CB466891 and 9FD93CCF-3280-4391-B3A9-96E1CDE77C8D, are the interface IDs of the CLR hosting API's metahost, runtime-info and strong-name interfaces. So the names describe nothing real, and they make the code look like it talks to some custom component.

The same goes for the metahost's first two methods. ResolveInterface takes a version string, an interface ID and an out pointer, which is the runtime lookup. GetVersionString takes a file path, a StringBuilder and a length, which is the file-version query. The summary comment on that interface and the comment above the version slicing both repeat these misleading names.

The fix is to rename the three interfaces to ICLRMetaHost, ICLRRuntimeInfo and ICLRStrongName. I also rename the two metahost methods to GetRuntime and GetVersionFromFile, and update the local variable types, the `as` casts and the two comments to match. I am not touching the GUIDs, the InterfaceType attributes, the PreserveSig markers, the parameter lists or the order of the declared members. COM calls through a ComImport interface dispatch by vtable slot, not by member name, so a pure rename leaves the binary layout alone. Reordering anything would silently call the wrong slot.

I considered going further and naming the reserved placeholders as well, such as HostReserved01 and ValidatorReserved01. I leave them as they are. They only pad the layout, and renaming them widens the change without making the live calls any clearer. The runtime-info GetInterface call already carries a sensible name and stays as it is. The version slicing, which uses offsets from global::ConstantPool.Get(488) and Get(492), and the wasVerified initial value from Get(496), are outside the scope of this rename and stay untouched.

Edge cases are about completeness, not behaviour. The interfaces are private to the enclosing type, so any references should all live in this file, but I still need to search for any leftover use of the old names, including in comments. The build will catch any missed type reference, but a stale name in a comment would survive. I also want to check that no reflection or string-based lookup relies on the old interface names. That seems unlikely for private ComImport types, but it is worth a quick look.

For testing, the goal is that VerifyViaClrApi behaves the same as before. A test should run it against a properly signed assembly and against an unsigned or altered one, and check that it returns the same results as before the rename. A further check should cover the path where the metahost or runtime lookup fails, confirming the method still returns cleanly and the COM references are still released in the finally handling. Together these confirm that the vtable mapping was not disturbed.